Several enums in the card contract reject values the backend now sends. Status, merchant and ATM operation settings, online-shopping restriction and card type responses can come back with states we cannot represent: a completed or signed status, an "activated" setting, and a combined debit/credit card type. When that happens the response probably fails to map, and the card screens break. The enums should accept these values so the responses map cleanly, and every existing member must keep its current numeric value.

Right now the status enum ends at Error = 4. EnumOperatoriaComercioServiceResponse and EnumOperatoriaCajeroServiceResponse end at NingunEntorno = 3. The restriction enum ends at NoAdmitido = 2, and the card-type enum ends at OTRAS = 4, which carries [Description("O")]. Any backend text outside these members has nowhere to land. The likely cause is that the backend grew new states and the contract was never updated.

I could make the mapping tolerant, so unknown text falls back to a default. That would hide real states that callers need to tell apart. Instead I'll add explicit members and leave their values implicit, so each one continues from the last explicit value. COMPLETO and Firmada become 5 and 6. Activado becomes 3 in the restriction enum and 4 in both operatoria enums. DebitoCredito becomes 5. None of these collide with existing values, and none shifts a member already in use.

I keep names exactly as the backend spells them, including the uppercase COMPLETO, because matching is probably case-sensitive. DebitoCredito gets no Description attribute, so any description lookup needs a look to confirm it falls back to the member name. I'll also drop the stray trailing comma after Caducada = 0x0008. Sibling contract enums in other areas need the same kind of additions.

Tests should deserialize each new text value into its member. They should also pin the existing numeric values so a later reorder cannot shift them. Finally, they should check what description DebitoCredito yields.